Tests that need an edited app_config.json each carry their own copy of the loop that clones the game's Resources folder into a temp directory. These copies can drift apart. Test authors want one shared way to get a fresh Resources copy, so each such test only writes its edit.

Right now WithCoinsOff builds a temp path under game-tests with a fresh GUID. It walks every file under Resources.RootPath, recreates each relative path in the temp folder and copies the file across. Then it rewrites app_config.json and points Resources.RootPath at the copy. BootWithUpdate in UpdatePromptTests has the same copy loop. Each test only needs its own config edit, so I want that loop to exist in one place.

I'm moving the loop into a protected static CopyResources on the GameTest base class, and it returns the copy's path. It reads Resources.RootPath directly, so it has to run before the test swaps RootPath. Both callers already do it in that order. The local `original` variable stays in WithCoinsOff because the unchanged code probably uses it later to restore RootPath. A test should check that the copy mirrors the whole tree, subfolders included, and that editing the copy leaves the real Resources untouched.